The animator state behaviours keep their cached CharacterMotor reference in a field with the vague name `component`. The name says nothing about what it holds and makes these small classes harder to read and search. It should carry a descriptive name. Behaviour must not change.

ChangeWeaponInHandState caches a ThirdPersonCover.CharacterMotor in a private field called `component`. It fills the field lazily in OnStateEnter through animator.GetComponent and then calls OnBeginWeaponChangeState on it. BeginNoneState does the same with its own `component` field, fetching lazily in OnStateUpdate and calling OnNoneStateUpdate. A generic name like `component` forces readers to look at the type to learn what is cached. I'm renaming it to `characterMotor` in both behaviours so they read consistently. A plain rename is enough, and restructuring the lazy lookup is out of scope.

Both fields are private, so the rename can't break outside callers. Unity serialization isn't affected either, because private fields without SerializeField aren't serialized. The null check, the one-time lookup and the method calls stay exactly as they are. That includes the existing behaviour when no CharacterMotor is present on the animator, which the rename doesn't address. Other StateMachineBehaviours probably use the same `component` pattern and are worth a look. No new test is needed. The project just has to compile, and entering the weapon-change and none states still has to reach the motor callbacks.